The comments in this out-of-build copies file point to line ranges in src/Pelvitor.csproj.cs that no longer match where the built enums now sit. Readers following them land on the wrong code. The references should point to the current locations again.

This file holds copies of types that live more fully elsewhere and are excluded from the build. Each copy carries a comment naming the line range of its built counterpart in src/Pelvitor.csproj.cs. The ranges for ArticleNumberType, CatalogImagePurpose, CatalogResourceType and CatalogTextPurpose are 677-685, 692-697, 712-719 and 721-726. Those enums now sit earlier in that file, most likely because the material above them shrank, so the pointers are stale. The enum bodies here stay as they are. Only the comments need to move, to 543-551, 558-563, 566-573 and 575-580.

I could drop the line numbers and cite only the type names, which would stop this drift. But the README and the other copy files probably expect file:line references, so I keep that format. The span lengths stay the same (9, 6, 8 and 6 lines), which suggests the bodies were not changed. Only this file changes, not the built one, so I still need to check any other comments in this file and in sibling copy files that cite Pelvitor.csproj.cs. A check that each cited range opens on the matching enum declaration would catch this drift next time.